The accessor that hands out the reconciled portal-network plan for hiding portals is named as if it builds a new plan. It only returns the plan stored by the last reconciliation. Rename it so callers do not assume it rebuilds or does expensive work each time.

Today `ServerLinks.BuildPlanForHiding()` just returns the `_plan` field that `Reconcile()` leaves behind. The comment above it already says it is the plan of the last reconciliation, used while ConnectPortals runs to hide network portals. The "Build" prefix suggests it computes something. A reader of the Postfix patch that filters `__result` by `plan.IsManaged(z.m_uid)` might think a fresh plan is made on every call, or might "optimize" by caching it again. The name `PlanForHiding` says what it does.

I considered turning it into a property, but a method keeps the call sites the same shape and is the smallest change. The only caller I see is the Postfix in this file, and I update it there. I still need to search the project for any other references, since another file would break at compile time. Behavior does not change, including when `_plan` is whatever the last `Reconcile` produced, so no new test is needed beyond the build passing.